The Win32 interop layer has been reorganised. Window-style, scroll-info, scroll-bar, scroll-window and message constants now sit in grouped sets under the `User` and `Gdi` parts of `GaltaVan.WinInterop`, not as flat prefixed names. The scrollable control in `GaltaVan.UI` still uses the old flat names, so it no longer builds. It needs to move to the new grouping while behaving exactly as before. That means the same scroll bars in its create parameters, the same scroll ranges, and the same handling of scroll messages and thumb positions.

Today the control builds its create parameters by setting or clearing `NativeStyles.WS_HSCROLL` and `NativeStyles.WS_VSCROLL` on `cp.Style`. It fills `SCROLLINFO.fMask` from `User.SIF_DISABLENOSCROLL`, `SIF_POS`, `SIF_PAGE` and `SIF_RANGE`. It passes `User.SW_INVALIDATE` to `ScrollWindowEx`. Its `WndProc` and the two scroll handlers switch on `User.WM_VSCROLL`/`WM_HSCROLL` and the `User.SB_*` codes. Every one of these flat names is gone from the interop layer. They are now grouped, for example `User.WS`, `User.SIF`, `User.SW`, `User.WM` and `User.ScrollEvent`.

`User` and `Gdi` now resolve as namespaces under `GaltaVan.WinInterop`, and another file imports them with plain usings. I could do the same here and drop the prefixes. But that would rewrite every call site. It would also pull names like `ScrollBar` into scope next to `System.Windows.Forms`, and that other file already has to alias `ScrollBar` and `UnsafeNativeMethods` to avoid exactly that clash. Instead I add namespace aliases `User = GaltaVan.WinInterop.User` and `Gdi = GaltaVan.WinInterop.Gdi`. Then the existing `User.UnsafeNativeMethods`, `User.SCROLLINFO` and `Gdi.CRECT` references keep working unchanged, and only the constant names need touching.

The grouped names are not all the same kind of thing. I use `User.WS.HSCROLL` with `|=` and `&= ~` on the int `cp.Style`, and `User.SIF.*` OR'd straight into `fMask`, both without a cast. That works if those groups are plain integer constants, or a type that matches the field. I still need to confirm this against the interop definitions. `ScrollEvent`, `WM` and `SW` look like enums. A `case` label in a switch over an int needs an int constant, so each label becomes `(int)User.ScrollEvent.THUMBPOSITION` and so on. Casting an enum member is still a constant expression, so the switches stay valid. `ScrollWindowEx` takes its flags as an int here, so `SW.INVALIDATE` gets a cast at all three call sites as well.

The logic around these names must not move. `WndProc` still splits `WParam` into the low word (`& 0xffff`) for the scroll code and the high word (`>> 16`) for the thumb position. `THUMBTRACK` still multiplies that 16-bit position by `xScale`/`yScale`. That only works because `syncScrollbars` keeps the scaled range under 32767. The NEVER case still collapses `nMax` to 0. The line steps of 20 and the page steps from `nPage` stay as they are. The one real risk is a grouped constant whose value differs from the old flat one, for example a `ScrollEvent` member numbered by declaration order rather than given its Win32 value. That would quietly send thumb drags to the page-down branch.

Any other code that still uses `NativeStyles` or the flat `User.SB_*`/`WM_*` names needs the same treatment, and the whole solution needs a build to find them. Several other files are changing together with this one. Where those files sit in namespaces that now contain `User` or `Gdi`, the alias may be needed there too.

A test should pin the numeric values: `WS.HSCROLL` and `WS.VSCROLL`, each `SIF` flag, `SW.INVALIDATE`, `WM.VSCROLL` and `WM.HSCROLL`, and every `ScrollEvent` member used here must match the standard Win32 constants. Beyond that, a behavioural check should send `WM_VSCROLL` and `WM_HSCROLL` with each scroll code to a sized control and confirm the display origin moves as before. That includes a thumb-track position being scaled back into pixels. The check should also confirm that toggling the scroll-bar visibility still adds or clears the style bits in `CreateParams`.